The editor view no longer builds against the current calculation library. The code that sets myCncEditor.Calculation.Type still refers to a Formulary zoom type with members such as Fit, Machine, Window, Plus, Minus and Material. The type it must use is the one in De.Selmerex.Utility.Formulary.Calculation, whose members are named ZoomAll, ZoomMachine, ZoomWindow and so on. The view also has to fit the Drawing enum that the main program passes to Draw. Zooming, redraw, the empty-document fallback and centred drawing should keep behaving as they do now, and the solution should compile again.

Today the view keeps the current zoom mode in myCncEditor.Calculation.Type. Draw(Drawing) sets that mode in the zoom cases: Fit for ZoomAll, Machine for ZoomMachine, Window, Material, Plus and Minus for the rest. Then it sets the extents or the centre and calls StartRedrawAsync. The parameterless Draw() hands Calculation.Type straight to Draw. SetEmpty chooses between the machine area and the extents of the vectors and drills, based on IsData. There is also an overload, Draw(ZoomType, PointF), that stores the mode, sets the centre and redraws.

The build breaks because Calculation.Type is of type De.Selmerex.Utility.Formulary.Calculation.ZoomType. Its members carry the same names as the view's Drawing enum (ZoomAll, ZoomMachine, ZoomMaterial, ZoomWindow, ZoomPlus, ZoomMinus). The short name "Formulary.Calculation.ZoomType" with Fit and Machine no longer resolves to anything usable. The using for De.Selmerex.Editor.View.Execute probably feeds the wrong "Formulary" into scope, so I am dropping it and qualifying every reference as Utility.Formulary.Calculation.ZoomType. I am also mapping each old member to its new name: Fit becomes ZoomAll, Machine becomes ZoomMachine, and so on. The branches keep the same meaning.

Draw() passes a ZoomType where a Drawing is expected, so it needs an explicit cast to Drawing. The centred overload is best expressed in terms of the view's own enum. It will take Drawing, which is what the main program works with, and cast to ZoomType when it stores the mode. I could add a translating switch in both directions. Since the member names line up, though, a value cast keeps the code short. The risk is that the cast depends on the underlying numbers, not the names. I still need to check that both enums assign the same values to ZoomAll, ZoomMachine, ZoomMaterial, ZoomWindow, ZoomPlus and ZoomMinus. If the ordering differs, a named mapping would be needed.

Casting the other way from Draw() also needs care. Calculation.Type may hold a zoom value that has no Drawing counterpart. The cast would then land on whatever Drawing member shares that number, or on none, and the switch would drop into whichever case or default branch handles it. That is probably harmless, but it is worth a look. The Drawing enum is being given alias members such as Layer, Vectors, Complete and Machine that equal Redraw, ZoomAll, ZoomMachine or ZoomMaterial. These names exist for the main program's calls. Because they are aliases with equal values, the switch here needs no new cases, and adding any would not compile as duplicates.

Other code needs updating with this. The main program now calls Draw with the fully qualified De.Selmerex.Editor.View.Drawing.Layer to avoid an ambiguity with another Drawing type. Any caller of the centred overload that currently passes a ZoomType must pass a Drawing instead, and I still need to find those callers. The comments on ZoomAll versus SetEmpty and on the integer division for the picture box centre still apply, because that logic does not change.

A test should pin down a few things. Each Drawing value, including the aliases, should leave Calculation.Type at the zoom member of the same name. Draw() called after a zoom should replay that same zoom. SetEmpty should pick ZoomMachine when there are no vectors or drills and ZoomAll otherwise. The centred overload should store the matching zoom type and centre on the given point.